The documentation and local names in the in-memory source wrapper (GeheugenBronInhoud) read poorly. One summary uses the wrong Dutch article for "index". The Dispose summary awkwardly claims to free memory while doing nothing. A terse variable name hides what it holds. These should be tidied so the code reads clearly, as part of a wider naming and wording cleanup. Behaviour must stay exactly the same.

GeheugenBronInhoud wraps an in-memory BronInhoud and builds its horoscope-per-person dictionary lazily, on the first call to HoroscopenVan. The class summary says "Het … -index", but index is a de-word in Dutch, so it should read "De … -index". The Dispose summary says "Geeft het geheugen vrij: hier niets", which suggests memory is freed and then takes it back. It is clearer to say plainly that Dispose does nothing, because the content lives in memory and there is nothing to close. In HoroscopenVan, the TryGetValue out variable is called hh. Renaming it to horoscopen makes the returned value self-explanatory.

None of this touches logic. The lazy build with GroupBy and ToDictionary stays as it is, and so does the fallback to an empty collection when a person has no horoscopes. Other files get similar renames of tuple element names and doc wording. Tuple element names are part of the public surface, so callers that use those names by member probably need a check. This file needs no new test. The existing tests for HoroscopenVan, including the unknown-person case, should still pass unchanged.